When the player drives onto a road section today, entering it only changes the lighting: dim in tunnels, full elsewhere. The section doesn't let the player turn, the game doesn't learn whether the player is on a bridge or where that bridge's path runs, and recycling a road doesn't prompt a new shuffle. Turning, bridge handling and road variety depend on these.

Right now `OnTriggerEnter` on a road section checks for the Player tag and only sets the `MLight` intensity: 0.1 for `Road_Tunnel`, 1 otherwise. The recycling branch moves `road[0]` to `spawnLoc` one `roadlength` ahead and may call `PM.StopForTut()` when `runOnce` is set. Nothing else hears about a section being entered or recycled. So I'll set `GameManager.canTurn = true` on entry. I'll set `GM.playerOnBridge` from whether this section's tag is `Road_Bridge`, assigning it every time so it clears when the player leaves a bridge. On bridges I'll copy child positions into `PM.bridgeMarkers`.

The bridge prefab's first six children mark its path. I'll loop up to `bridgeMarkers.Length`, which assumes that array has six slots. That's worth confirming, because a longer array would make `GetChild` run out of children. After repositioning the recycled road I'll set `GM.shuffle = true`. Tests should pin down that `playerOnBridge` turns on for a bridge and off for the next road, that the markers match the bridge's child positions, and that tunnel dimming still works.